The batch upload code in APIBatchUploadData does not build against the current business-layer library. It still reaches every manager singleton through an `Instance()` method call. It also names `DutyManager`, `DepartmentManager` and `RoomInfoManager` without qualification, and those names no longer resolve cleanly. The rest of the API layer is being moved to the library's current access pattern. This file has to follow so the whole project compiles again. The sales and basic-info upload payloads must keep exactly the same sections, keys and contents as they have today.

This file builds two upload dictionaries. Judging by the comments, these are probably getSaleBasicInfo2 and getBasicInfo2. Each one reads lists from a set of manager singletons, including GoodsManagement, RulesManager, EmployeeManager, DutyManager, ZENRARENPaymentManager, MarketingProgramManager, CashierWayManager, DepartmentManager, RoomInfoManager, GuestRoomManager, HandManager and TimeRulesManager. Each list is then passed into a section builder under a key from FdTableNamesDefind. Every one of those reads goes through `X.Instance()`. Elsewhere in the API layer, DutyManager, DepartmentManager and RoomInfoManager are already used as `Instance` with no parentheses. That tells me the business layer exposes the singleton as a property now. The calls with parentheses here are what break the build.

The second problem is name resolution. In the sibling files, the duty, department and room-info managers are being written out in full as GarviTro.BLL.BaseDataManagement.DutyManager, DepartmentManager and RoomInfoManager. Some of those files also drop usings such as GarviTro.BLL.FactoryManagement, GarviTro.BLL.ItemManagement and GarviTro.BLL.forSC. Those bare names are probably ambiguous between BaseDataManagement and another imported namespace. This file has the same kind of using list, so I qualify those three managers the same way. The others keep their short names, because nothing suggests they collide.

I could add using aliases, or trim the using list until only one candidate remains. Full qualification is what the neighbouring files do, though, and matching them keeps the project uniform. Trimming usings in this file would also mean checking what else each namespace supplies here, and that is wider than this job needs. I also don't want to add a static `Instance()` shim back onto the managers. Doing that would undo the library's move to a property. I add `using QuaviNex.Log` alongside the others, as other files in this layer already import it.

Order is what matters most in this file. The reservation rules depend on the service items, units and work roles, so those reads have to stay ahead of them. The employee and push-money lists are refreshed before any commission data is read. The staff and duty lists are fetched once and shared by the four commission sections. The consume rules, hand rules and service items are each used by more than one section. I change only how each manager is reached. The sequence, the 0/1 arguments that pick project versus goods lists, and the choice of GetAllCouponsModelList versus GetCashierWayModelList all stay as they are. Because every key in both dictionaries stays the same, the Dictionary.Add calls cannot hit a new duplicate.

There are probably other callers in the project with the same `Instance()` pattern. A build of the full solution will surface them, and they need the same treatment. I should also check that GuestRoomManager, HandManager, TimeRulesManager and the remaining managers really do expose `Instance` as a property. If any of them still uses a method, the call has to stay a method call for that manager.

For testing, the first bar is that the project compiles. Beyond that, a test should call both builders against known fixture data. It should check that the returned dictionaries hold the same set of FdTableNamesDefind keys as before, with the same section contents. It should specifically confirm that the duty, department, room-area, room-type and consume-rule sections still come from the BaseDataManagement managers. A refresh-order check would also help: the commission sections should reflect employee data changed just before the call.